The data layer classes in Velnera.Common are hard to read. The five-minute web service timeout is written as a hex literal times five. Config values are read into `object` variables and then turned back into strings. Methods that call the web service and unzip the reply use throwaway names like `s` and `tt`. A maintainer wants these spots made readable, consistently across the data layer files, without any change to runtime behaviour. New readers should be able to follow the fetch-retry-unzip pattern at a glance.

The timeout constant `c_wsTimeout` is `0xea60 * 5`, and only the trailing comment says it means five minutes. Writing the decimal literal 60000 gives the same number and makes the intent clear without the comment. `ConfigurationManager.AppSettings[...]` already returns a string, so storing "ServerURL" in an `object` and calling `ToString()` before `Replace` adds noise. The null check before `Replace` and the `IsNullOrEmpty` fallback stay the same. The same `object` pattern shows up in a sibling file for "Port" and "UseSocketAsync", so I'll fix those too. There `Convert.ToInt32` and `bool.Parse` take the string directly.

In `GetTenantOne` the byte array from `m_WsSCAuth.GetTenantOne` is called `s` and the unzipped `DataSet` is `tt`. Other methods use the same names, and some use `ds2`. I'll settle on `buffer` for the raw bytes and `ds` for the result in every method with this pattern. That includes `GetOneFactoryByName`, `GetAllFactory`, `GetPraiseUsersDS` and `GetClassByQuery`. `GetPraiseUsersDS` already has an out parameter named `ds`, so only its `tt` buffer changes. The flow stays the same: call, on null re-auth through `GetAuthorizationTicket`, call again, return `AUTH_ERROR` if still null, otherwise unzip and assign. Nearby I'll also rename the private helper `m_WsDataFunction`, whose field-style prefix misleads, and a loop variable whose name no longer matches what it iterates. Both call sites of the helper need to follow.

Each edit is a pure rename, or a literal swapped for an equal value, so the compiler catches any missed use. No behaviour should change. A test worth keeping checks that the timeout still equals 300000 ms. It should also check that a "ServerURL" setting containing a full-width colon still comes out with an ASCII colon.